Local variables and fields across several scripts use the wrong Hungarian-style prefixes. For example, a local in `MapParty.getStoppingPosition` is named like a member field. That misleads readers about scope. Names should follow the project convention: `m_` for fields, `_` for parameters, and plain prefixes for locals.

In `getStoppingPosition`, the current node comes from `StateMachineSingleton<MapManager>.Instance.CurrentNode` and is stored in a local called `m_oCurrentNode`. The method then computes the normalized direction toward `m_oNodeDestiny`. It scales the distance between the two nodes by `m_fPercentageDistanceToInstantiateNode` and returns the offset point. Because of the `m_` prefix, the local reads like a class field sitting next to real fields such as `m_oNodeDestiny`. It also invites confusion with any field of the same name, if one exists; I should check that. The fix is a plain rename to `oCurrentNode`. I'm not caching the node in a field, because it has to be read fresh on every call.

The same convention cleanup applies elsewhere. In `CursorManager`, the field `_oCursorLastTexture` becomes `m_oCursorLastTexture`. Locals such as `_bIsOurTurn`, `_fMaxScore`, `_oRevive`, `_oSkillStep` and `_oState` drop the leading underscore, since that prefix is reserved for parameters. Behaviour must stay identical, so there is nothing new for a test to pin down beyond the build compiling. Any existing checks on the stopping position and cursor caching should still pass.